The ChangeDB test proves the DEM ledger table exists by searching a SQL trace string returned from login. That couples the test to whatever SQL the login path happens to emit. It should instead check that the table SALFLDGDEM is actually present in the database after login.

Today ChangeDBSwitchesToTheSeedEntity keeps the value returned by TestSession.LogIn as `trace` and asserts that it contains "SALFLDGDEM". That only shows the name appeared in some captured text during login, not that the ledger table exists. It also makes the login helper carry a return value the other tests have no use for. The new session and messaging tests call TestSession.LogIn() purely for its side effects. So the helper probably should not hand back a trace at all; I still need to check its signature.

I keep the entity, ledger, CP and user-code assertions as they are. I replace the trace check with a direct count through velvatix.Helper.SQLCommander.GetScalarInteger against dbo.sysobjects where name='SALFLDGDEM', expecting exactly 1. Matching the exact name avoids the substring looseness of Assert.Contains. The test then pins down that after login the seed entity DEM is current and its ledger table is really in the database.